The camp A panel is supposed to respect two mission rules: a stage where no soldier may be called, and one where only the package's soldiers may be used. Today those rules seem to have no effect on the panel. Camp A's options should follow the stage's active mission.

Mission.MissionKeys holds CompletedFullUnit = 21 and CompletedPackUnitAssign = 22. A stray summary above the class says these are keys of GameManager.GetMissionStatus that are not mission types. That summary is also in the wrong place: it sits stacked on the class's own summary instead of on the nested class. As I read it, UIManager.CanShowUICampA passes these constants to GetMissionStatus. That lookup is keyed by mission type, as IncreaseGold's check on type 10 shows. So 21 and 22 probably never match a real mission, and the "no soldier called" (type 11) and "package soldiers only" (type 3) restrictions never reach the camp panel.

I could teach GetMissionStatus to recognise 21 and 22. The simpler and more honest fix is to point the constants at the real mission types, 11 and 3, and rewrite the doc to say so on MissionKeys itself. I still need to check whether anything else uses these constants and expects non-mission keys. A test should set up a stage whose mission is type 11 and check that the camp A panel is held back. It should also check that a type-3 stage limits the panel to the package's soldiers, while a stage without those missions is unaffected.